In the BindableCharting legend drawing, the code that builds the icon line for a point-line series does not compile. The point array passed to MakeLegendIconLineDrawData is built from PointFloat values, but the rendering device expects its own rendering point type there. We want the legend icon line for point-line series to build and draw as before, so that the legend shows the series' line style. This work is part of a wider effort to get the charting projects compiling against the rendering layer.

When the legend icon is missing, the legend box is dragged by the user, or the legend box has visible scrollbars, the code disposes pointLine.m_ddLegendIconLine. It then rebuilds the line through m_rd.MakeLegendIconLineDrawData. It passes a two-point horizontal segment from (iconX, iconY) to (iconX + iconWidth, iconY) along with the series line style: width, pattern, antialias, color, mitered joints. The segment is a PointFloat[], which is probably the charting-side struct. The rendering engine's method apparently takes the rendering-definitions point array, so the call fails to type-check.

I could change the method signature or build the rendering-type points by hand. Instead I'll convert at the call site with ToRenderingType() on the array. That keeps the geometry exactly as it is and leaves the engine's signature alone. I still need to check that a ToRenderingType extension for PointFloat[] exists and is in scope in this file, and whether other legend icon paths pass PointFloat[] to the same method and need the same fix. Nearby work elsewhere follows the same theme of naming the rendering-side types explicitly, such as ElvaRo.RenderingDefinitions.Direction.None in MakeRectListDrawData. A test should check that the legend icon line for a point-line series still spans from iconX to iconX + iconWidth at iconY, with the series width and color, after the conversion.